Several local variables in the audio processor have names that don't match what they hold, and that makes the tuning code hard to follow. The equalizer centre-frequency table is called `eq`. The balance gain target is called `direction`. The smoothed reduction input is called a "release coefficient". The fullness multiplier is called `presence`, even though the comment calls it fullness. Anyone adjusting balance, release or fullness has to reverse-engineer each value first. I'd like these names to describe their contents. The processing must stay sample-for-sample identical, because nothing about the sound should change.

This is a readability change only. Four locals in this file carry names that describe something other than what they hold. In `Prepare`, the array `eq` holds the seven centre frequencies in hertz (50 up to 15000). It sits right next to `db`, which holds the matching gains. Calling the frequency table `eq` suggests it is the whole equalizer setting, when it is only one axis of it. I'll call it `frequencies` so the `Math.Min(..., rate * 0.45f)` clamp reads as clamping a frequency below Nyquist.

In the band loop, `direction` starts at 1. When balancing applies, it becomes `Db(...)` of the influence-scaled level error, limited to -2.5..+3.5 dB, or +1.2 dB for the top two bands. That is a linear gain that `balance[index]` is smoothed toward, not a direction. The attack/release choice compares it with `balance[index]`, and that reads much more naturally once it is named `balanceTarget`.

A few lines later, `observedReleaseCoefficient` is `Math.Max(0, 1 - wantedGains[index])`. That is a reduction amount between 0 and 1, fed into the `sustainedReduction` smoother. It is not a coefficient at all, and the name collides in spirit with the real coefficients nearby: `releaseCoefficient`, `coefficientForGain` and `sustainedCoefficient`. Naming it `wantedReduction` pairs it with `wantedGains` and with the `sustainedReduction` it feeds. Finally, `presence` is the per-band lift for bands 0 to 2, scaled by `body`, and the comment above it already says "Fullness lifts the low three bands". Using `fullnessLift` also avoids confusion with presence in the usual upper-mid sense, which these bands are not.

I considered going further. The nested ternary for the lift could become a small table, and the balance block could become a helper. But either would change the shape of the code in a tight per-sample loop. I want this change to be provably behaviour-neutral, so I'm keeping the expressions exactly as they are and touching only identifiers. The same goes for the comments. They already describe the intent correctly, and the new names now agree with them.

Edge cases are about scoping, not numerics. I need to check that none of the new names shadow or collide with an existing field or local in the same method. The main ones are `frequencies` in `Prepare`, and `wantedReduction` and `balanceTarget` inside the band loop. `balanceTarget` sits next to the `balance` array but is distinct from it. Each renamed local is declared and consumed within a few lines, so every use has to follow the rename. I'll make sure the compiler agrees. Related files get the same treatment in passing. There, the limiter's recovery constant was misnamed as an attack, an MCI alias was named as a preview, and a few throwaway names like `output16` and `player2` are replaced. Those are also pure renames.

For testing, the strongest check is that output is unchanged. Run a fixed input buffer through the processor with the same `ProcessorSettings` and compare every output sample exactly. Use EQ enabled and disabled, nonzero `body` and `amount`, and program material that engages balance. If an existing regression harness covers the processor, it should pass untouched. A build without new errors confirms that no new name collides with another local in the same scope.